The action names passed to save and load requests differ from screen to screen. Creating a record is called Add, Create, AddNew or Save. Editing is Modify. Fetching is View, Query or GetByPk. Auditing is Check and AntiCheck. The names should be one shared vocabulary, Insert, Update, Get, Audit and UnAudit, so callers and handlers agree and new screens don't guess.

In the user group form, the add path sets RequestAction to Actions.Create and the modify path sets it to Actions.Modify. After a successful save, Save switches on those same two values. For a new group it asks whether to keep adding, and for an edited one it shows "用户组资料已更新！". Other screens use Actions.Add for the same meaning, so the shared enum probably carries more than one name for "insert". That is the drift being cleaned up. Once the shared values become Insert and Update, this form no longer compiles until its references follow. I rename the values rather than add aliases, because aliases would keep the ambiguity alive.

The easy mistake is renaming where RequestAction is set but missing a case label. The form would then not compile, since that case label would still name a value that no longer exists. So the setters and the cases must change together. The request handlers and any code that serializes these enums by name or by number probably also need a look, so the client and the server still agree. A test should save a new group and check that the continue-adding prompt appears, then save an edited group and check that the update message shows.